Several loops in GameplayController use throwaway names like `ttt` and `os`, and the life-icon loop stores an instantiated object in a local that is never used. This makes the code harder to read and raises unused-variable warnings. I want clearer names and no dead locals, with behaviour unchanged.

Where GameplayController clears the life icons, it walks each parent in liveButtonParents, destroys every child (the loop variable is called `ttt`), and then instantiates livePrefab under each parent CalculateHowManyLive() times. The result of Instantiate goes into a local `live` that is never read. In the horror-ending routine, the loop over endHorrorTiles calls its element `os`, which is easily misread as an operating-system reference. None of this is a bug. It is naming noise, plus an unused-variable warning. The same kind of cleanup is happening in LightTrigger, Tracer, PlayerData and PlayerPersistntData.

The fix is to rename `ttt` to `child` and `os` to `tile`, and to call Instantiate without assigning the result. I'm keeping the loops as they are rather than restructuring them, because this should stay a pure rename. Dropping the assignment doesn't change behaviour, since Instantiate still parents each icon under `t`. No test needs to change, but a quick check that the life-icon count and the end tiles still appear as before would confirm it.